The message box that ConfirmationModule drives is assembled by hand in two different scene builders: one through a private helper, one inline in the menu setup. The two copies can drift apart. Both scenes should build the same message box from a single shared definition, so that any later fix reaches both.

Right now one scene builder has a private static DConfirmation(parent) that creates the Confirmation object. It gives it a hidden "Root", a single-entry title label array and a message label. It also makes the yes/no/ok buttons, with yes and ok wired to Accept and no to Cancel, and pulls each button's UILabel from child 0. The menu builder repeats the same steps inline, writing `new UILabel[]` instead of `new[]`, and assigns the result to mm.moduleConfirmation. The two bodies match today, but only because both were typed by hand.

Since Scenes is a partial class, the simplest fix is to move the helper into the shared part, make it public, and give it a plain name: Confirmation(GameObject parent). The old DConfirmation has to go, and both call sites switch over, passing root and ui respectively. I am keeping the parent as a parameter rather than hard-coding it, because each scene nests the box differently. A test should check that both scenes still end up with the full hierarchy and the same button callbacks.